The main form misbehaves: the docked side panels are not laid out as the docking setup intends, and the spectrometer model list shows blank icons instead of the real ones. The designer code should be clean again so the form loads, docks and shows icons properly.

Right now InitializeComponent does two things by hand. It fills the `image` list with nine empty 16×16 bitmaps so that the indices 0 to 8 from GetImageIndex resolve to something. It also adds `panelContainer1` and `dockPanel3` straight into the form's Controls, next to `viewTab`, `ribbonStatusBar` and `ribbonControl`. Those dock panels are probably already owned and placed by the docking manager, so adding them to the form as well likely fights its layout. The blank bitmaps only hide missing images. They are also hand-written code inside a designer method, which the designer cannot round-trip.

I'll drop both pieces rather than work around them elsewhere. The Controls list then holds only the tab, status bar and ribbon. I still need to check where `image` really gets its model icons. If nothing fills it, indices 0 to 8 point into an empty list, so that has to be fixed properly, not padded again. A check should confirm that the form opens in the designer, the two panels dock where expected, and each model shows its icon.